The output-condition dialog for the budget check list lets users choose a text file as the output, yet this report is only meant to produce a PDF form. Users should see only the form output there, so they cannot pick a text-file export the report does not support.

Right now CreateOutputConditonDialog builds a plain ReportOutputConditionDialogBaseEx and sets only BindingEntity to OutputCondition and ProgramName to Caption. It leaves everything else at the base dialog's defaults, and those defaults probably show the text-file output choice. For the budget check list that choice makes no sense, since the output document is BudgetCheckListOutputDocument, a PDF form.

The simplest fix is to set TextFileVisible = false in the same object initializer. That hides the option for this report only. Other reports that share the dialog keep their behaviour, and I avoid subclassing the dialog or changing the base default. I will also update the summary comment to say that only PDF output is offered. It still needs a look whether OutputCondition holds a default or saved value that selects text-file output. If it can, hiding the control might leave a stale choice active. A test should confirm that this dialog has TextFileVisible false and still binds OutputCondition and Caption.